The bandage crafting setup names its ingredient locals after their types (inventory_Cloth, inventory_String), which reads like boilerplate and hides their purpose. Rename them so it is clear they are the ingredients needed to craft a bandage, with recipe behaviour unchanged.

In the Inventory_Bandage setup, after marking the item craftable under the "Misc" tab, the code builds its recipe. It creates an Inventory_Cloth with ItemAmount 1 and an Inventory_String with ItemAmount 2, and adds both to ItemsNeededToCraft. The locals are called inventory_Cloth and inventory_String. Those names only echo the class names and say nothing about the role of the objects. The recipe itself is correct. The issue is purely readability.

I'm renaming them to neededCloth and neededString. That ties each local to ItemsNeededToCraft and makes it plain they are recipe ingredients, not items in the player's inventory. I considered an object initializer, but that would change the shape of the code, and I want to touch only the names. The locals are scoped to this method, so nothing else needs updating. Amounts, types and add order all stay the same. Any existing test that checks the bandage recipe holds one cloth and two string, in that order, should still pass as it is.